The dossier access-control entity has no way to reach the dossier it belongs to or the folder items linked to it. It also does not expose the folder flag column. Callers have to load related rows by hand using raw keys. We want DosAcl to offer navigation to its Dossier and its folder items, plus the folder flag, so the dossier model can be traversed consistently.

Right now DosAcl is a flat keyed entity. It has IsnDossier and date columns, but no reference to the Dossier row and no link to the folder items that point back at it. Dossier is gaining a DosAcls collection marked InverseProperty("Dossier"), so DosAcl needs a matching Dossier navigation with ForeignKey on IsnDossier for EF to pair the two sides. That needs the DataAnnotations.Schema using. DosFolderItem probably carries a DosAcl navigation for the new DosFolderItems collection to be the inverse of; I still need to check that its name is exactly "DosAcl".

I follow the existing pattern instead of exposing concrete types on the interface. The public surface stays on interfaces: IDosAcl.Dossier is an explicit implementation that casts to Dossier. The collection is a List<DosFolderItem> initialised empty, wrapped by CollectionAdapter for ICollection<IDosFolderItem>. The setter tolerates null by using value?.Cast, and a foreign interface implementation would throw on the cast, which is consistent with the sibling entities. FolderFlag needs a DosAcl_FolderFlag_name resource entry and a migration or column check. A test should load a DosAcl with Include and check that Dossier and DosFolderItems resolve. It should also check that adding through the interface collection writes to the underlying list.